While the program is unregistered, each scoreboard screen shows a notice strip along its bottom edge, but the strip is laid over the screen's other controls and hides whatever sits there, even after a resize. The strip should get a band of its own that nothing else uses.

Today, when a form is added, the collection makes a 20-pixel yellow notice and sets its bounds to the bottom 20 pixels of the client area. It anchors the notice left, right and bottom, and it sits on top of the form's controls. Nothing tells the form's own layout that this band is taken, so docked contents and anything sized to the display rectangle still run to the bottom edge and go under the strip. I want the form to reserve the band itself. I'll set the form's Padding to 20 at the bottom before I read ClientSize and place the notice, so the notice sits in the band below the display rectangle. Removing a form clears the padding back to Padding.Empty along with the notice.

That reset overwrites any padding a form had before. Probably none of these forms set one, but that needs a look. Padding only moves docked or layout-driven contents. Screens that place controls by absolute position may still need changes elsewhere. Tests should check that on every visible screen with the notice, the strip's bottom equals the client height and no other control intersects it, also after the control screen is resized. A test that doubles a screen's size should now allow for Padding.Bottom.